The helpers carry local variables that only re-alias something already in reach. In `Utility.NormalRand`, `rnd` is just `normalRandom`. The enemy movement code does the same with `transform`. This adds noise without adding meaning. The code should read directly against the real field or property, with behaviour left exactly as it is.

`NormalRand` copies `normalRandom` into a local `rnd` and then uses it twice in the Box-Muller expression. The `do`/`while` loop redraws while the value falls outside `range` on either side. The local buys nothing. It is the same `System.Random` instance, so calling `normalRandom.NextDouble()` directly keeps the same two draws per iteration in the same evaluation order: the `Log` argument first, then the `Cos` argument. The sequence of results therefore stays the same. I keep the loop condition, the `sig` scaling and the float cast as they are, because this is only a readability cleanup. The same aliasing pattern, `thisTransform` for `transform`, appears in `TestEnemy`'s "moving" branch, so I clean that up alongside it for consistency.

A useful test seeds or replaces `normalRandom`, if it can be injected, and checks that a run of `NormalRand` outputs matches the values from before the cleanup. It should also check that every result stays within plus or minus `range` for a positive `range`.